After coming back to the second screen from the third one (for example by pressing Escape there), the window no longer closes with its close button. A screen the user has returned to should close normally. The second screen's setup loop should also tolerate null entries in its list, not only empty strings.

The method that opens Area3 shows it as a dialog and re-enables the form when it returns. It never restores userClosingFlag, though. The sub-screen's exit path probably clears that flag, so the form closing handler then keeps refusing the close button. I'll set userClosingFlag to true right after Enabled = true. That puts it where control is guaranteed to come back, instead of chasing every path inside Area3 that might have changed it. Area1 has the same gap after its history dialog and after Area2, so it needs the same line in both places.

The loop over iniList only skips "" entries. The slots in that list are probably null where nothing was read, such as slot 0 and the slots after the last entry. A null would fall through to the Split call. Switching to string.IsNullOrEmpty skips both cases, and Area1 and Area3 need the matching fix. A test should reach Area2, go on to Area3, escape back, and check that Close really hides Area2. It should cover the history and result paths the same way.